Several test classes each carry their own private helper that signs in as the administrator, clicks a frmMenu button and returns the single form that opens. PruebasOrdenes has AbrirHabilitarOrden, PruebasProcesa has ProcesaDelAdministrador, and PruebasExcel has a generic Abrir. They are near-identical copies. New test classes would likely copy the pattern yet again, and the copies could drift apart. I want one shared way, available to every test class, to open a form from the administrator's menu. The existing tests should then use it and behave exactly as before.

Right now PruebasOrdenes opens frmHabilitarOrden through a private AbrirHabilitarOrden. That helper calls ComoAdministrador(), performs a click on btnHabilitarOrden, and then takes the single frmHabilitarOrden out of Abiertos(). PruebasProcesa does the same for btnProcesaDatos and frmProcesaDatos. PruebasExcel already has a generic version, Abrir(Of T As Form), which takes a Func(Of frmMenu, Button) selecting the button. All three share the same three steps, and only the button and the form type differ. The duplication exists only because each class solved the problem locally.

The generic shape from PruebasExcel is the better one to keep. A type parameter constrained to Form plus a lambda that picks the button covers every case. Adding one named helper per form to the shared base would just move the duplication. I'll move that generic function into the common base class Prueba as a Protected member called DesdeMenu, next to ComoAdministrador and ComoUsuario, so any class inheriting Prueba can reach it. After that I delete the private copies in all three classes and point each call site at DesdeMenu. In PruebasOrdenes that means four tests. Each passes frmHabilitarOrden as the type and m.btnHabilitarOrden as the selector.

The behaviour must not change. Each call still logs in as administrator first, which matters because ComoAdministrador() probably seeds the admin user, so calling it once per test is still right. The .Single() on the open forms keeps its strictness. If a button opens nothing, or opens two instances, the test fails loudly, as it does today. The name Abrir in PruebasExcel also goes away, so no overload or name clash should remain in the subclasses. Any other test classes that inherit Prueba and define a member named DesdeMenu still need a look.

This is a pure refactor of test code, so the existing tests are the check. HabilitarOrdenListaPendientesYHabilitaLasMarcadas, HabilitarOrdenSinPendientesDejaLosBotonesApagados, CalendarioPoneLaFechaDeActivacion and the capture test should pass unchanged. So should the Procesa and Excel tests. That confirms the shared helper returns the same form instance the old helpers did.